Derived file names (text trace, session file, command-line .log output) are built by hand-written extension-stripping code copied across several places, with small differences between copies. They should all follow one consistent rule: replace the extension after the last folder, or append when there is none.

In this spot, the loader builds TextTraceBase. It cuts at the last dot only when that dot comes after the last '\\' or '/'. Otherwise it keeps the whole name, then appends Default_TextTrace_Extension. The same idea is re-implemented in the save dialog, the session save, the session lookup on open, and the command-line .log path. Those copies differ slightly: two compare with < and -1, the others with <= and Length. I will use Path.ChangeExtension everywhere instead of pulling the hand-rolled logic into a shared helper. The framework call already ignores dots in folder names and appends when there is no extension, and the comments describe the same rule.

There are edge cases to check. ChangeExtension adds a dot when the extension lacks one, while the old concatenation did not, so the resource values probably start with a dot and I should confirm that. A name ending in a dot, such as "run.", should still become "run" plus the extension. A test should pin down "trace.v1.txt" becoming "trace.v1.log", a dotted folder with a dot-less file name, and a bare name with no dot.